Managed code has no way to reach several pieces of state on the game's Survival class. Today it can only read and write `playerNumber`. Code that ports the win-ending audio, such as the win leadup music, needs more than that. It has to know whether Anna's state is allowed, and tests have to switch that on. It also needs to subscribe to the event Survival raises when a cage is unlocked, and to read or set the two static counters for goats and objects still left to collect. Please expose these on the Survival wrapper so that callers and tests can use them directly.

The Survival wrapper currently exposes a single instance field, `playerNumber`. Its property computes an address from the object pointer plus `il2cpp_field_get_offset` of a handle looked up in the static constructor, then reads or writes an int at that address. The static constructor resolves the class from "Assembly-CSharp.dll" and then fills in each field handle, so any new members have to follow the same scheme. Callers elsewhere want to see more of the native object's state than this one field.

Four members are missing. `allowAnnaState` is a bool on the instance; a test sets it to true and expects WinLeadupMusic to start the win at thirty-four burns only once it is set. `onCageUnlock` is a UnityEvent reference. `goatsLeftoCollect` and `objectsLeftoCollect` are named that way, and I keep the spelling as it is because the lookup goes by name and has to match the native field exactly. The last two read as statics, so I treat them as such, though whether they really are static on the native class still needs a check.

For the bool I copy the `playerNumber` pattern, reading and writing through a `bool*` at the field offset. The event is an object reference, so I read the pointer-sized slot and map it into a managed wrapper with `Il2CppObjectPool.Get<UnityEvent>`. A zero slot has to come back as null, because a pool lookup on a zero pointer would be wrong. I give it only a getter. Callers add listeners to the existing event instead of replacing it, and writing a managed reference back into that slot would need the proper write path, which I don't want to guess at here. The two counters can't use the instance-offset form at all. They go through `il2cpp_field_static_get_value` and `il2cpp_field_static_set_value` with a local int, which keeps them independent of any Survival instance.

Every new handle is resolved in the static constructor, next to `playerNumber`, using `GetIl2CppField` against the stored class pointer. That keeps the property accessors free to assume the handles are already filled in. There is an ordering concern: the existing comment says the runtime class init call must stay right after the class lookup. I need to confirm where that call actually sits relative to the field lookups and leave its placement unchanged. The static accessors matter most here, since reading a static before the class is initialised would return stale values. Other work is happening in the same batch, such as Lightning's `FadeOutLightning` wrapper and stubs like GlobalEventHandler and OnApproach, but it is independent of this file.

A test should build a Survival component, flip `allowAnnaState`, and show that WinLeadupMusic's burn handler starts the win at 34, and not again at 35, only while the flag is true. The first 34 call and a call at 33 must create nothing, and no second approach sphere may appear. It is also worth checking that the flag's value survives a read after the write, that `onCageUnlock` returns either null or a usable event, and that setting a counter and reading it back returns the same int.